Code that branches on card rarity spells the `CardRarity` members inconsistently. Some places write `COMMON`/`INFINITE`, others `Common`/`Infinite`, and a few use names like `GOLDEN`, `UNCOMMON`, `RARE` or `Uncommon` that don't match the five rarities the game has (common, silver, gold, krosmic, infinite). These references can't all resolve against one enum, so the project probably doesn't build cleanly. Every rarity check should use a single consistent set of names: Common, Silver, Gold, Krosmic and Infinite. The behaviour of each check, such as recycling rules, deck limits and display type, must stay exactly as it is.

In this extensions helper, rarity drives several decisions. An evolutive card whose id is in `EvolutiveCardLevelUpOnlyTradingCards` shows as `KrosmicWithGold` when it is infinite and as `Krosmic` otherwise. Recycle availability treats infinite cards specially in three ways. A recyclable non-infinite card with at least one copy gets `Ok | RecycleBonus`. An infinite card needs more than one copy, while any other card needs more than zero. Rollback is refused for non-infinite cards with `OnlyInfiniteCanBeRollbacked`. `MaxCardOccurence` maps each of the five rarities to the matching `MaxCardOccurences` field and returns 0 for anything else. All of these refer to the members in upper case.

The root problem is naming drift, not logic. Some files already write `CardRarity.Common`, `Krosmic` and `Infinite` in PascalCase. Others write upper case, and a few use names that don't correspond to any rarity this game distinguishes. Because one enum can't satisfy all of those spellings, I'm aligning every reference on PascalCase: Common, Silver, Gold, Krosmic, Infinite. `CardType` gets the same treatment in the card view, with `SUMMON` and `SPELL` becoming `Summon` and `Spell`.

I could add upper-case aliases to the enum, or go back to all upper case. Aliases would leave two spellings for every value and invite the same drift again. Upper case would mean touching the files that already follow the PascalCase convention. PascalCase matches normal C# style and the files that were already consistent, so that is the direction. For the odd names elsewhere, `GOLDEN` and `RARE` map to Gold, and `UNCOMMON`/`Uncommon` map to Silver. I'm leaving field names like `m_uncoFX` and `m_rareFX` alone, since renaming serialized fields could break asset references.

In this file the edits must change spelling only. The `&&`/`||` precedence in the not-enough-cards check has to stay exactly as it reads, so it still means "infinite with at most one copy, or any card with none". The `default: return 0` branch in `MaxCardOccurence` must also survive, and every case must keep pointing at the same configuration field. Other consumers still need a look: the deck-full error popup, booster flip speeds, dungeon FX, tutorial triggers, the card view backgrounds and the mouse-over effects. Any remaining upper-case or mismatched reference elsewhere in the project has to be converted too, or the build stays broken.

Tests should pin down behaviour that must not move. `MaxCardOccurence` should return each configured value per rarity. Recycle availability should give `NotEnoughCardsAvailable` for an infinite card with one copy, `Ok` for it with two, and `Ok | RecycleBonus` for a recyclable silver card with one copy. Rollback should answer `OnlyInfiniteCanBeRollbacked` for non-infinite cards that have no exclusivity. The display type should be `KrosmicWithGold` only for an infinite card in the evolutive level-up set.